The generated CREATE TABLE and CREATE EXTERNAL TABLE scripts lose type details for some columns. In the plain table script, binary and varbinary columns come out with no length. In the external table script, binary columns come out with no length. In both scripts, datetime2, datetimeoffset and time columns come out without their fractional-seconds precision. Running such a script builds a table whose columns differ from the source, or fails to keep stored values intact. Both scripts should reproduce these types with the same length or precision the source column has.

Both queries build each column's definition with a CASE over the type name. The plain table query gives a length only to char and varchar, with MAX when max_length is -1. nchar and nvarchar get max_length halved. decimal and numeric get precision and scale. Everything else falls through to the bare type name. The external table query, which works from variables such as @data_type and @max_length, already adds varbinary to the length branch, and the comment above it calls that out as a difference between the two. Neither query handles binary or the time types with a scale. A bare varbinary or binary means length 1 on recreate, and a bare datetime2, datetimeoffset or time means the default scale of 7. Any column declared otherwise is quietly changed.

The fix is to put binary and varbinary into the same branch as char and varchar in both queries. Their max_length is already a byte count, and -1 means MAX for varbinary, so the existing length expression fits without the halving used for the n-types. For datetime2, datetimeoffset and time I add a branch that appends the scale, since for these types sys.columns keeps the fractional-seconds precision in the scale column. I considered putting them into the decimal branch, but that would print precision and scale, which is wrong for these types. A separate branch is clearer.

After this, the only remaining difference between the two queries is the COLLATE clause, so the comment in the external table query should say only that. The collation CASE in the plain query lists only character types, so the binary types are not affected there. A scale of 0 has to come out as datetime2(0) and not be dropped. The literal CAST(... AS VARCHAR) handles that. binary never has max_length -1, so it always gets a number. The other generators in the project probably have the same gap and are worth a look.

Tests should create tables with varbinary(16), varbinary(max), binary(8), datetime2(3), datetimeoffset(0) and time(5), in both a plain table and an external table. They should check that each script reproduces those exact declarations and that nvarchar and decimal output stays as before.